The skill-effect code still uses an old kind-type name, KindType.IdentityType_Player, to decide whether a target gets the alternate hit effect (BeAttackEffect2). The character-kind enums are being consolidated across the project, so this file needs to follow the same naming as the rest of the combat code for the project to build, with unchanged behaviour. It also helps if callers can pass just a main skill to AddSkillEffect and rely on sensible defaults for everything else.

In three places, SkillEffect chooses between a skill's normal hit effect and BeAttackEffect2. That happens in the loop over a skill list, in AddSkillEffect when no explicit iEffectID is given, and in the single-skill path. Each time it uses BeAttackEffect2 only if the value is positive and the owning character's m_enumKindType is not the player kind. That comparison is written against KindType.IdentityType_Player. Other combat code, such as FightBase's hero dodge check and CommonBullet, is moving to the consolidated Enum_KindType, where the player-controlled unit is Enum_KindType.Hero. Once the old name is gone, this file stops compiling. I could add a shim or alias for the old enum, but that would keep two vocabularies for the same idea. Replacing the three comparisons with Enum_KindType.Hero keeps the meaning: heroes keep their normal effect, and everyone else gets the alternate one when it is configured.

Separately, I'm giving AddSkillEffect defaults of sonSkill = null and fLong = 0, so a caller can pass only the main skill. I still need to check that the body tolerates a null sonSkill wherever it picks effectSkill. The existing callers that pass all arguments are unaffected.

A test should pin down two cases. A non-hero target with BeAttackEffect2 > 0 gets that effect, and a Hero target gets the normal one. I should also probably look over other callers of these kind-type names for any leftover old references.